In Modo, the list that records which "Ramp(Clone)" objects have already been recoloured has a name that says nothing about what it holds. That makes the recolouring loop hard to follow. The field should be renamed so its purpose is obvious, with no change in behaviour.

Right now the loop over `builders` looks for transforms named "Ramp(Clone)". For each one it sets the `sharedMaterial` of its second child's Renderer to `mati[count]`. It then adds the transform to a private `List<Transform>` called `marvolt`, so that the same ramp is not recoloured again. The name `marvolt` gives no hint of that, which is why the comment has to spell it out. I'm renaming the field to `recolouredRamps` and rewording the comment to match.

I'm deliberately keeping the type and the logic as they are. Switching to a HashSet would speed up the Contains check, but that is a behavioural change and belongs in its own step. The field is private and has no serialization attribute in the lines I have, so Unity's serialized data shouldn't be affected, though I'll still search the project for any reflection or string lookups of "marvolt". Nothing new needs testing beyond confirming the class compiles and each ramp still gets recoloured only once.